On the form settings page, leaving a form's symbology without touching anything still treats the form as modified, so the user is asked about changes they never made. The fill and stroke opacity values drift by tiny floating-point amounts and so never compare equal. The form view model is also shared by every form edit page. A page the user has already left keeps reacting to that model's property changes, which leads to stale updates and keeps the old page alive. Opening and closing a form without edits should raise no modification prompt, and only the visible page should respond. The page must also build against the current binding and clickable-view helper signatures.

When the user leaves the page, the code decides whether the form is modified. It compares each symbology value against the value captured when the page opened: shape draw form and scale, fill and stroke colors and opacity, stroke weight, and the conditional fill colors. The opacities are doubles that have passed through the UI controls, so a value the user never touched can come back as something like 0.4999999 and fail an exact `!=` test. I'll round the current fill and stroke opacity to three decimals before comparing. I still need to confirm that `initialFillOpacity` and `initialStrokeOpacity` are captured at that same precision, or the mismatch simply moves to the other side. An epsilon comparison would also work, but rounding to a fixed precision matches what the user can actually set and is easy to reason about.

The second problem is event lifetime. `m_Model` comes from `ViewModelManager`, and the comment I'm adding records that it is shared by every FormEditPage. `Model_PropertyChanged` stays attached after the page is gone, so each visit adds another listener. I'll detach it in the `finally` of the leave path. That way the detach happens even if saving throws, and before the platform-specific navigation is dispatched to the main thread. One edge case needs a look: if the same page instance can be shown again, I have to check where the handler is attached. If that happens only in the constructor, a reused instance would come back without listening.

Two compile-level adjustments go with this. The `Bind` helper overload with a typed lambda now names its parameter `convert` rather than `converter`; other views already call it as `convert:`. Both uses here must follow: the recording title that switches between valid epochs and duration, and the auto-vertex seconds entry visibility. `CustomFormClickableView` now takes a second constructor argument. For the conditional colors view I pass `null`, since this page has nothing to supply for it, but I should confirm that `null` is an accepted default there.

For tests, I want three cases pinned down. Opening a form and leaving without edits must not set `isModified`. Changing fill or stroke opacity by a visible step must still set it. After leaving the page, raising a property change on the shared model must not call the departed page's handler, and a second page opened afterwards must still receive its own notifications.